The LE packet-type code does not build consistently. The same coded-PHY packet types are referenced under different names in different places: the UI control uses LeBLR2/LeBLR8, the sensitivity config uses BLR2s, and the LESS test indexes its packet-type array with EDR data-rate constants. The plug-in should use one set of LEPacketType names everywhere, so that it compiles and packet selections map to the right array slots.

This control fills the radio buttons from the enabledPacketTypes array and reads them back into it, indexing with LEPacketType.LeBLR2 and LeBLR8. Elsewhere the sensitivity config indexes with BLR2s and BLR8. The result-name decoder already returns LEPacketType.BLR2 and BLR8, and the LESS test indexes Config.PacketTypes with Standards.EnhancedDataRate.DataRates values. The enum can't satisfy all of these names at once. Probably it was renamed and the call sites never caught up. I will settle on BLR2 and BLR8, which the decoder already uses, and change every reference to match. I won't add aliases to the enum, because that would keep two names for one value. The UI's behaviour stays the same: leblr2RadioButton and leblr8RadioButton keep their names and still map to the two coded-PHY slots.

Other files need the same cleanup. The sensitivity config changes BLR2s to BLR2. LESSTest has to cast LEPacketType to int instead of borrowing EDR rates, since those are only correct if their integer values happen to line up. The script generator's LowEnergy.LEPacketType prefix becomes a plain reference. The extension and decoder classes become static so their methods can be called as extension methods. Serialization keys such as "PacketTypeBlr2Selected" stay unchanged, so saved configs still load. A test should round-trip each radio button through the array and confirm that BLR2 and BLR8 land in distinct indices within the six-element array.